When a PDF attachment is saved with compressed object streams, the report preview merge loses pages. Most PDF writers save this way now. Every page of such an attachment should appear in the merged report, in order, with no error dialog.

TotalPageCount reads the whole file as text and counts matches of a "/Type /Page" pattern. The [^s] keeps the page-tree "/Pages" entries out of the count. That only works when page dictionaries sit in the file as plain text. With full compression, the page objects are packed inside compressed /ObjStm streams. The regex then finds few or none of them, the count comes out too low, and the merge probably drops pages. The regex already matches any spacing, but it can never see inside a deflated stream. Asking iTextSharp is the fix: a PdfReader reads the page tree and gives NumberOfPages, whatever the storage. I close the reader afterwards so the file is not left locked for the later merge.

The test helper that builds PDFs needs a way to turn on SetFullCompression. The test then checks that "/ObjStm" really appears in the file, so the case is truly exercised. It merges a one-page cover with a two-page compressed appendix through SilentPDF_Merge. It asserts that no dialog message appears, that the output has three pages, and that the appendix text lands on pages two and three.